The window-mode enum TrybPracyOkna is referred to by different names across the edit dialogs: Edytowanie, Edytuj, Zmien, Dodaj, EdycjaRekordu and others. The enum is being settled on Dodawanie and Edycja, so the car dialog and the other dialogs must use those names. They need to build and behave as before, with the same captions and error titles.

The car dialog switches on TrybPracyOkna in two places. In ustawKontrolki, the Dodawanie case renames the OK button, and the Edytowanie case sets the title to "Edytuj samochód" and the group box to "Zmień samochód". Any other mode throws. The error-title switch further down has the same cases, with "Błąd podczas edycji samochodu" for edit. The enum's edit member is now called Edycja, so the Edytowanie references no longer match. Sibling dialogs (motorcycle, bicycle, savings, insurance, meters, income) use either Edytowanie or a variant of their own, so the fix has to be the same everywhere.

I rename Edytowanie to Edycja in both switches. I also update the XML doc comment so it names Edycja, because a stale mode name there would mislead. Keeping an alias member or a compatibility mapping would only keep the inconsistency alive, so I don't add one. Behaviour must stay the same: add mode still renames the button, edit mode keeps its designer text, and unsupported modes still throw. A test should open the dialog in Edycja and check the title and group box captions, then check that any other mode raises.